The summary in the generated reports does not show when a recording first went out of range. For each sensor, users want the time of the first reading that is above any upper limit or below any lower limit, with invalid readings ignored. When no reading ever breaches a limit, the report should show N/A. The PDF footer's total page count should also be right.

The base model class already turns alarm values into text through the static alarmDesc helper. It has no shared way to find the first out-of-range reading, so I am adding a protected static helper that each report model can call for its own column. It takes the rows, which should be in time order, the column name, and a set of upper and lower limits. It skips DBNull values and Default.ErrorValueSoftware. It returns the row's "Time" as soon as a value is strictly above any upper limit or strictly below any lower limit. If nothing breaches, it returns Default.ZeroDateTime1, which the display layer probably already renders as N/A. I use any-limit matching because a sensor can have several alarm thresholds. The comparisons are strict, so a value equal to a limit is not an alarm. The cast to float assumes the column is stored as float, which I still need to confirm for each caller. I am also making AlarmModeHumiValue virtual so that humidity-specific models can override it, as the neighbouring properties already allow.

Tests should cover these cases: values exactly on a limit do not count, error and null rows are skipped, the earliest qualifying row wins, and no breach returns ZeroDateTime1.

Separately, the footer's total page count is filled in when the document closes. By then writer.PageNumber already points one page past the last. I will record the page number in each footer and use the last recorded value instead.